Several local variables and parameters in the core logic are named in ways that mislead or are misspelled. Examples include a snapshot size object called "threedSize", a sheet lookup result called "activeReportSheet" even though it isn't the active sheet, "firtsCol", "isSnaoshot", and a row-merge counter named as if it counted columns. These names should state what the values actually hold, so readers don't misread the logic. Behaviour must not change.

In the snapshot insertion method, the SnapData built from the image dimensions and the active cell's Top/Left is held in a variable called threedSize. That name suggests a 3D size, when the object actually carries width, height, top and left. In FindSheetPositionIndex, the sheet returned by Sheets.FirstOrDefault matched on sheetid is called activeReportSheet. Nothing ties it to the active sheet, though. It is just the sheet whose Id matches the argument, and the name invites wrong assumptions about what the method does. I'll rename these to snapData and reportSheet. I'm renaming rather than adding comments, because the names themselves are what mislead.

The same cleanup fits nearby spots elsewhere: firtsCol, isSnaoshot, rangeNPOI (it is an Excel range), searchPictures (it is a found flag), and maxColumnMerge (it tracks MergeArea.Rows.Count and advances actualRow). These are purely local renames. The one non-local name is the constructor parameter isSnapshot. C# callers could use it as a named argument, so I should probably search for any isSnaoshot: call sites. Since logic must stay identical, no new test is needed beyond the existing ones still passing. The build is the real check that no reference was missed.